In the measurement wizard, typing something that is not a number into the interval box, for example "zwei", brings up the format error and the box is reset to 120. Clicking OK afterwards does not store 120 as the interval, so the mission does not match what the user sees. The wizard should save exactly the interval it shows.

Leave runs before Validating, so txtInterval_Leave only ever sees the raw text "zwei". Then txtInterval_Validating fails int.TryParse, shows InputFormatError, and because i stays at 0 it writes "120" into the box. Nothing applies that corrected text, so the Messung interval and the stop date keep whatever Leave made of the bad input. The wizard is opened here with the stored Intervall of 600, which is probably the value that survives. I could set e.Cancel to hold focus in the box, but the code deliberately never does that, and focus must always be able to leave. Parsing again in cmdOk_Click would duplicate the work Leave already does. The simplest fix is to call txtInterval_Leave right after writing "120", so the corrected value reaches both the interval and the stop date. The bValidateting guard is still set at that point, so the call should not re-enter Validating. The options form has the same flaw in its txtInterval_Validating and gets the same fix.

The test should store Intervall 600 and show the wizard. It then types "zwei" and raises OnLeave followed by OnValidating inside Dialogs.Run, so the message box is answered, and then clicks OK. It should assert that the box reads "120" and that Messung.intInterval is 120. CancelEventArgs needs System.ComponentModel.